In the toy-spawning loop of place_field_045_anim_manager, the random value that selects which kind of toy to spawn is stored in a variable whose name suggests it counts celebrities. This misleads anyone reading or debugging the spawn logic. The name should describe what the value really is, with spawning behaviour unchanged.

The loop spawns between 1 and 3 toys, as Random.Range(1, 4) for total_spawn_count allows. On each pass it draws a value from Random.Range(0, 3), passes it to fish_spawner.get_toy_object together with the matching toy_attatch_points entry, and appends it to toy_spawned_list. That value is plainly a toy kind in the range 0 to 2, not a count of anything, yet it is called celebs_count. Someone reading toy_spawned_list later could easily take its entries for counts.

I'll rename the local to toy_type in all three places it appears. The Random.Range bounds, the call and the list append stay the same, so runtime behaviour is unchanged. The variable is local to the loop, so nothing else needs updating. I'm not renaming the misspelled toy_attatch_points here, because it is a field that may be wired up elsewhere and is outside this cleanup. No new test is needed beyond checking that the scene still compiles and spawns toys.